Several control classes in the FerretBrowser.Controls namespace write property accessors as expression-bodied members and cram several statements onto one line. That form needs a newer C# compiler and is hard to read. Rewrite these accessors with classic block bodies, one statement per line, keeping behavior identical.

In this control, CloseButtonVisible and Icon use expression-bodied getters (get => mCloseButtonVisible, get => mIcon). Their setters pack everything into one line. When CloseButtonVisible is set to false, that line also hides view.Controls[0], but only if view is non-null and has children. The Icon setter stores the icon and converts it to a bitmap through value?.ToBitmap(). Expression-bodied accessors need C# 7 or later, which probably matters if the project has to build with an older toolchain. Elsewhere, TipsPanel and the textbox control have the same pattern. Those, and probably further files, get the same treatment.

I rewrite each getter as a braced return statement and split each setter across lines. Every condition and call stays exactly as it is. That includes the null-conditional ToBitmap, which is C# 6 and acceptable. It also includes the fact that setting true never re-shows the close button. No new tests are needed beyond confirming the build and unchanged property behavior.